The summary comment that explains why Get(BatchPartsRequest) duplicates IPartSearch.Get sits in the wrong place, just above PartProviders, so IntelliSense shows it on the wrong member. It should be attached to the Get method it actually describes.

Right now a summary block saying that Get(BatchPartsRequest) "below" repeats IPartSearch.Get sits directly above the PartProviders property. Because XML doc comments bind to the next member, that text becomes PartProviders' documentation, which is misleading. Meanwhile the real Get(BatchPartsRequest request) further down only has its own summary and param text, with no explanation of the overlap. I'll move the note onto Get itself. I'll use a remarks element rather than a second summary, because that Get already has a summary describing its behaviour and two summaries on one member is invalid.

Once the note sits on the method, "below" no longer makes sense, so the wording changes to "This repeats...". PartProviders is left with no doc comment, which is more accurate than a wrong one. No signatures change, so behaviour is unaffected and there is nothing to test beyond the documentation building cleanly.